Each nested door-room event type inside DoorRoomEvent (the None case, the turning-floor show and end events, the elevatube start and end rides, and the treadmill start) is currently sealed in a single declaration, so none of them can be extended from another source file. We need each one's members to be definable in a separate file, so that related code can live next to each event without piling everything into this one file.

DoorRoomEvent is already declared as an abstract partial class that implements IStateGraphNode, and it nests a set of private sealed subclasses: NoDoorRoomEvent, ShaftTurningFloorShown, TurningFloorEnded, ElevatubeRideEnded, TreadmillStarted and ElevatubeRideStarted. Each one passes a name string such as "None" or "ShowsTurningFloor" to the base constructor, and a few hold readonly state such as a WreckedShipTreadmillDirection or an ElevatubeEntry. Because these nested classes are plain, not partial, any other file that declares more members for them fails to compile. The outer partial only lets the parent be split, not its nested types.

The fix is to mark each nested class partial. I keep them private and sealed, since any part that states an accessibility has to agree with the other parts that state one. I also keep every constructor and base name unchanged, so nothing about what these events do shifts in this file. I considered moving the new members up into DoorRoomEvent itself, but that would clutter the base type with per-event details. Most likely the other files that change with this one add these companion declarations. I still need to check that those declarations repeat the private nesting inside DoorRoomEvent. A build plus the existing tests around the state graph should show that behaviour is unchanged, including the name each event reports.